The claim-stripping helper used when reading refresh-token claims is being reworked to take the claim types to remove as one collection rather than as separate trailing arguments. Refresh-token parsing has to keep building and keep removing exactly the same bookkeeping claims, so callers still get only the user's own claims back.

Right now the refresh-token parsing calls Strip with the issuer name, AuthenticationConstants.CLAIM_ISSUER_NAME, followed by three claim types as loose arguments: CLIENT_CERTIFICATE_THUMBPRINT_CLAIM, CLIENT_IDENTITY_TYPE_CLAIM and AUTHENTICATION_TYPE_CLAIM. That only compiles while Strip has a params-style last parameter. The helper's signature is probably changing to take an explicit collection, so this call has to pass the three types wrapped in an array. The simplest fix is to build that array inline, with the same three constants in the same order. Defining a shared static field would be a wider change than this call site needs. The identity type and authentication type are still read from the unstripped refreshTokenClaims afterwards, so that part stays the same.

Other callers of Strip elsewhere in the project probably need the same change, and I still need to check them. A test should confirm that after parsing, the thumbprint, identity-type and authentication-type claims from this issuer are gone while the user's claims remain. It should also confirm that a missing identity type or authentication type still raises SecurityTokenValidationException with the same message.